When the bubbles game is resumed after a pause, the bottle-drain sound loop always starts again, even when no round is running (for example, paused before a round begins or after it ends). Resuming should only bring the drain sound back if a round is actually active, so players don't hear a stray looping effect.

Right now the resume path resets the pause button sprites to their normal state and then unconditionally calls Application.AppMediaPlayer.PlaySoundEffect for "bubbles/identify_sounds_bottle_drain" with looping on, at volume 0.6. The comment says it restarts the loop that PauseGame stopped, but PauseGame can stop it, or the game can be paused, at a time when the loop was never playing. In that case resuming starts a looping drain sound that nothing else is expected to stop.

I want to use EnablePopLetterBubbles as the signal that a round is running, since it probably already gates whether bubbles can be popped. I prefer that over tracking a separate "was the loop playing" field. I still need to confirm that EnablePopLetterBubbles is set at round start and cleared at round end, and that nothing toggles it during a pause. A test should pause and resume outside a round and check that no drain loop starts. It should also pause and resume mid-round and check that the loop does start again.